In the Pe strength summation, each wall's contribution lives in a local named `pwx1` in the x-wall and diagonal-wall loops and `pwy1` in the y-wall loop. In the diagonal loop, `pwx1` is added to `pwy` when the wall leans toward y, so the name suggests an x-only quantity when it is not. I want each per-wall contribution to have one neutral, descriptive name in all three loops. The goal is that the accumulation into `pwx` and `pwy` reads correctly. Results must not change at all.

The code builds `Pe[i]` for each index `i` by walking three lists. These are `_xNullWalls_Pe_gen[i]`, `_xyNullWalls_Pe_gen[i]` and `_yNullWalls_Pe_gen[i]`. For each null wall it computes one contribution. That contribution is zero when neither pillar has a valid wall in the relevant direction, or when the wall is neither opened nor a hanging wall (`IsTarekabe`). Otherwise it is `L1 * qwx / 1000`. The x loop adds it to `pwx` and the y loop adds it to `pwy`. The diagonal loop adds it to `pwx` or `pwy`, or both, depending on `nullWall.Degree`. At the end the two totals become the `Point2D`.

The trouble is only in naming. The x and diagonal loops call the per-wall value `pwx1`, and the y loop calls it `pwy1`. In the diagonal loop `pwy = pwy + pwx1` looks like a copy-paste slip, even though it is intended. Anyone checking the angle split has to work out first that `pwx1` is not really an x quantity. The value is simply "this wall's Pe contribution", so I will name it `wallPe` in all three loops. Then every accumulation line reads as "add this wall to the x or y total."

I thought about keeping direction-specific names, such as a separate `pwy1` in the diagonal loop. That would mean computing the value twice or copying it, which adds noise for no gain. A single neutral name matches what the value is. I am not renaming `qwx`, even though the y loop also uses it. That is a wider change and may deserve its own look.

Reusing one name in three loops is fine in C#. Each declaration sits inside its own `for` body, and those bodies are sibling scopes. I still need to confirm that no enclosing scope in this method already declares a `wallPe`, because C# rejects a nested local with the same name as an outer one. Definite assignment should hold as before. Every branch of each if/else chain assigns the variable before the final accumulation. The opening branch assigns it at its end after computing `L1`, and I need to catch every assignment in those longer branches, not just the obvious ones. Any missed `pwx1` or `pwy1` becomes a compile error, which makes an incomplete rename easy to spot.

Nothing outside these loops should need to change. The variable is local, and the values written to `nullWall.strengthCriteria`, `qwx`, `pwx` and `pwy` stay the same. The angle conditions also stay the same, including the boundary where a wall at exactly 45 degrees, or -45, satisfies both tests and is counted in x and in y. A search of the file for the old names afterwards should confirm none remain.

For tests, the point is that behaviour does not change. A test should compute `Pe` for a layout that covers each branch and compare it with the values from before the rename. The layout should include walls with invalid pillars, walls with openings, hanging walls, plain walls, and diagonal walls. For the diagonal walls it should cover angles below 45, above 45, exactly 45, and negative angles. The exact 45-degree case should show the same contribution in both components.